The sync manager has no event codes of its own, and every sender must pass all four raise-event arguments. The engine needs numbered events for inputs, checksums, exits and the full input history sent to late joiners and watchers. These must not clash with the battle's own event ids. Rejoin and watch-start must stay battle events. The stale Photon using should go.

Right now SimpleSyncManager only forwards RaiseEvent(code, message, reliable, toPlayers) to m_Communicator.OpRaiseEvent when a communicator exists, and hands received events to m_Core in OnEventDataReceived. Nothing defines which byte codes the lockstep core uses. Per the battle event enum's comment, PhotonConnectManager routes codes up to 50 to Scene_Battle and the rest to the sync engine, so the core's codes have to sit above 50. I'll nest an enum in the manager with SYNC_INPUT starting at 51 and the checksum, exit and history codes following it. REJOIN and WATCH_REJOIN are aliased to eBattleMultiEventID.CMD_REJOIN_COMPLETE and REQUEST_OBSERVER_START. Those must go through the battle scene, which then calls RejoinComplete or WatchStart, so they are not new numbers.

I'll also add a two-argument RaiseEvent overload that sends reliably to everyone else, using null for _toPlayers, which ICommunicator documents as "every other player". The "using Photon" line looks unused, but I still need to confirm the file compiles without it. Tests should check that every sync code is above 50, that REJOIN equals 35 and WATCH_REJOIN equals 41, and that the overload passes reliable=true with null recipients.